The "repeat every" and "repeat duration" number boxes in the task scheduler form top out at a low value. Users cannot enter larger intervals or durations, so longer repeat schedules cannot be set up. Both fields should accept values up to 9999.

Both mRepeatEvery and mRepeatDuration are NumericUpDown controls. The designer code sets a Minimum of 1 on each but never sets a Maximum, so they fall back to the framework default, which is 100 for NumericUpDown. Any schedule needing a bigger number gets clamped at that default. The fix is to give both controls an explicit Maximum of 9999 in the designer initialisation, next to the existing Minimum. I am choosing a fixed designer value rather than adjusting the maximum at runtime from a unit selector because it is simple and matches how Minimum is already declared. Neither control sets DecimalPlaces, so the range stays whole numbers from 1 to 9999.

Some things still need a look. Code that turns these values into a trigger interval, or any place that sets Value, must not overflow or pass a value outside what the scheduler accepts. Loading an existing task whose stored value is above 9999 would throw when Value is assigned, so that path needs checking. A test should set both controls to 9999, confirm the value is kept and saved correctly, and confirm that 1 is still the lower bound.